Reading a list from CSV needs two fixes. When a file has good rows followed by a broken one, the read fails with "読込みに失敗しました。", but the list and its stored stage positions must stay exactly as they were. Today a partial read may leave the positions out of step with the grid, so "Go To" would move the stage to the wrong place. A name that fills its whole 32-byte slot, such as 16 double-byte characters, must also read back cleanly, keeping its final zero. Separately, the sorting test should rely on the grid's real sort, not on rows reordered by hand.

Today the CSV round-trip test saves three marked rows and clears them. It then reads them back, and reads a bad file containing just "not a list". That input fails on its first line, so it never exercises the harder case. A file whose first row parses and whose second row does not could leave work half done. Rows might already be added to the grid, or positions already written to the stored list that backs "Go To", before the failure is noticed. The visible row count alone would not catch that. The stored positions and the actual stage move are what matter.

So the bad file becomes "1,1.5,2.5,ok row" followed by "x,abc,def,broken". After the failed read I check that the message is still "読込みに失敗しました。" and the grid still has 3 rows. Then I make row 0 current, press Button_GoTo, and wait until Label_PositionX reads "0.1000", Label_PositionY reads "-0.2000", and the stage controller is no longer busy. If the reader applied the 1.5/2.5 row before giving up, the stage would head somewhere else. The fix on the reading side is probably to parse every line into a temporary list first, and only replace the grid and stored positions once the whole file is valid. Patching things up after a partial failure would be the weaker alternative. I still need to look at the read routine to confirm where it commits.

The name column goes through a fixed 32-byte slot. Sixteen double-byte characters fill all 32 bytes, and reading back keeps the terminating zero, so only the first 15 characters survive. The old value "ウェルA-1" was too short to reach that edge. I switch to "観察位置" repeated four times and expect full.Substring(0, 15) on read-back. That pins the bound: no overrun, no garbage, and exactly one character given up to the zero. The save side still needs a check that it writes the text as given, since the test only asserts on what comes back.

The sorting test used to copy the cell values of rows 1, 2, 0 into rows 0, 1, 2 by hand before calling Sort. The comment said Mono's grid raises Sorted but does not reorder unbound rows. That setup hid whether the real sort path keeps positions aligned. The new observation is that Mono's grid compares numbers by their whole difference, so 0.1 and 0.3 count as equal. I therefore mark the points 1 mm apart, at (1,3), (3,1) and (2,2). Then I sort by column 2 ascending and let the grid do the work.

After that sort the stored positions must read "2 3.0000 1.0000", "3 2.0000 2.0000", "1 1.0000 3.0000". "Go To" on the first row must land at 3.0000/1.0000. That proves the Sorted handler brings the positions along with the reordered rows. Values with whole-millimetre gaps keep it independent of the comparer quirk.

Edge cases I keep in mind: an empty or header-only file, a name with exactly 15 double-byte characters, and mixed single- and double-byte names crossing the slot boundary. A read that fails on the last line must not leave even the earlier rows committed. The test method is renamed to say that a failed read keeps the list, since that is now what it asserts.